When a saved policy profile had no branches or no existing/non-existing covers, loading it back gives a list with one empty entry instead of an empty list. The profile then seems to filter on a blank branch or cover, and the screen may wrongly select or filter on it. A profile saved without branches or covers should come back with none.

While turning a data row into a profile object, the integer lists AgentsGrid, PolicyCategoryGrid and InscoGrid already split with StringSplitOptions.RemoveEmptyEntries. BranchGrid, ExistingCoverGrid and NotExistingCoverGrid still use a plain Split(','). An empty stored value therefore becomes a list holding a single empty string, and not an empty list. A trailing comma gives a blank entry at the end as well. The integer lists escape this only because they would otherwise fail in int.Parse. The string lists fail quietly instead.

I'll make the three string lists split the same way as their siblings, using the char-array overload with RemoveEmptyEntries. That keeps all six fields consistent, and it is better than patching over blank entries later where the lists are consumed. The ?. on the row value stays as it is. Whitespace-only entries would survive, but the stored values probably don't contain any. A test should save a profile with no branches and no covers, reload it, and assert that none come back selected. This pairs with the nearby fix that keeps an edited ProfileBody.